The internal layout hooks that every flow content type overrides have names that say nothing true about what they do. The member that splits content across the available height is called ReducePciture, misspelled and about pictures. The reset hook is Publish, the layout pass is OrderToolbox, drawing is JoinCommand, and adding tagged-PDF structure elements is RemoveReference, which suggests the opposite. This makes the table code and the other flow contents hard to read and easy to misuse. Each hook needs a name that matches its documented purpose. Behaviour and signatures must stay exactly the same.

The table's content-height measurement calls Publish and then OrderToolbox with a height of 999999999, so that everything fits in one pass, and reads the total from the third bounds rectangle. ReducePciture follows the same two steps with the real height and branches on the result. The comment explains it: -1 means nothing fitted and the whole table moves on, 0 means a partial fit and the table splits into two new tables, and 1 means everything fitted. Publish is documented as resetting per-pass layout state. It pushes the background and border pen into _headerRows, resets them, and calls ResolveTableStructure. OrderToolbox lays out the header rows first and subtracts their height from the space left for body rows. JoinCommand draws the header rows before the body, and RemoveReference creates the structure element.

The doc comments already describe these hooks correctly. The base class says "Splits the content…", "Resets the layout state…", "Lays out the content…", "Draws the content…", and "Adds the structure elements…". The names are what is wrong. RemoveReference is the worst case, because it claims to do the reverse of what it does. ResolveComponent, which returns the horizontal align, says nothing useful either. I want each name to state the action its summary already gives: split, reset layout, lay out, draw, add structure elements, get the horizontal content align.

I do a straight rename rather than adding well-named wrappers that forward to the old members. These are internal abstract members, so a wrapper layer would leave every override still spelled the old way and double the surface anyone has to read. Since they are internal, no public API is affected. Parameter lists, return values and the -1/0/1 contract stay as they are. Only the identifiers change.

Because the members are abstract, the base declaration and every override have to move in the same change, or the build breaks. That covers this table class, the other flow contents, and whatever drives layout and drawing at the document level. That driver probably calls the split, draw and structure hooks, and I still need to find it and confirm it. Inside the table there are recursive calls on _headerRows, in the reset hook, the layout pass and the draw pass, and they must follow the rename too. For ResolveComponent, I still need to check which subclasses override it and which callers use it. Some comments elsewhere refer to DoLayout and Reset, which fit the new names well enough, so I can leave those.

The edge cases to watch are the ones a rename can break. One is a stale override that no longer overrides anything. The other is a virtual member, like the align getter, where a missed override would fail to compile, because C# rejects an override that has no matching base member. I'll search for every old name after the rename so that no override is left behind.

Tests should pin down that behaviour is unchanged. Measuring a table's content height should give the same value as before. Splitting a table with header rows across pages should still produce the same two parts, with headers repeated and the same -1/0/1 outcomes at the boundaries. Drawing should emit the same page content. Tagged output should still attach the table's structure element under its parent exactly once, and content with a non-default horizontal alignment should keep it.